Every data-access reader that loads header records offsets the raw status column by a bare 1000 before storing it in XStatus. Nothing explains what that number means. If the header-only marker ever moves, every copy has to be found and fixed by hand. The offset should refer to the shared record-status definition so that its meaning is clear and it stays consistent everywhere.

In the tree-loading code here, both the recursive branch and the flat list branch read column 11 with GetInt32 when it is not DBNull. They add 1000 and assign the result to cur.XStatus, alongside the other X* fields and ChName. The 1000 marks the record as loaded only as a header. The same literal appears in similar readers in the Drug, XBook, Prescribe, Patient and ExpertP namespaces, each in a pair of near-identical blocks. That is why it goes wrong: anyone reading the code can't tell what 1000 means, and it can drift out of step with the status values it is supposed to match.

I'll replace the literal with a cast of RecordStatusEnum.HeaderOnly to int. A local const in this file would only repeat the problem. The resulting value must stay the same, so HeaderOnly probably needs to equal 1000, and I should check that it does. Some namespaces can't see RecordStatusEnum unqualified and need MDGlobal.RecordStatusEnum instead. The DBNull guards stay as they are, so a null status still leaves XStatus untouched. A test should load a header row with a known status and check that XStatus equals that status plus HeaderOnly, in both the recursive and list paths.